When a customer reaches the pet cage while it is empty, the customer is stuck there for good. If the player later brings a kitten to the cage, nothing happens: the customer never gets the kitten, never goes to the cash register and never pays. A cage or storage that starts out empty should still serve people once something arrives. A customer waiting at an empty cage should get the kitten the player brings and then complete the purchase as usual. Without this, the shop deadlocks whenever stock runs out.

Right now the storage's `Start` refills any saved slots and then starts queue handling only if `_inventory.Count > 0`. That means `HandleQueueColliders`, `HandlePlayer` and `HandleCustomers` never run for a storage that begins empty, and nothing later turns them on. A customer who walks up to an empty cage therefore waits forever, and a kitten the player carries over is never taken in.

I will make `Start` always call `Stop` and then start handling, keeping the existing split: Distribution storages serve only the player, while Collection and All also poll the queue and customers. Once that polling runs for empty storages, the hard-coded rule in `Inventory.Distribute` matters more. It takes in from anyone but a `Customer` and hands out to anyone who can take. I would rather derive two flags in `GiveResource` from the access config: whether the person is on `distributionPersonType` (brings resources in) and whether they are on `collectionPersonType` (takes them). I then pass both to `Distribute`. That puts direction in configuration instead of a special case. It also probably changes the collection-storage test, because a player who only brings in should get nothing back. That test and the save/load check need a look.

For this file, `Open` gets an option to leave the cage empty. The new test has the lone customer reach the cage and wait a few seconds. Then the player takes a kitten and stands at the cage until `customer.counter.amountToSell` becomes 1, and moves to the cashier area. The test pins down that the customer then pays and leaves.